The sollalix_WebBrowser enum carries many leftover action values (HomeRes, SearchRes, hcWeb*, EvalScript, FormSubmit, input events and others) that the Chromium browser path no longer really uses. Trim the enum so that handlers react to the events the browser actually delivers, such as a loaded page or a link about to open.

The base SceneCommand in Axis_Flatland accepts only HomeRes and SearchRes and throws NodeException for every other action, so overrides are expected to handle the rest first. HomeRes and SearchRes are among the values leaving the sollalix_WebBrowser enum, so this check has to name something that survives. DocumentComplete is the event that reaches the scene once a page has loaded. I make it the one action accepted here and update the doc comment to match. Removing the check entirely would change the throwing contract that overrides depend on, so I keep that contract.

Every other switch that names a removed value has to move as well. In HyperBook and HyperLibrary, the navigate case becomes OnBeforeBrowse4x and the load case becomes DocumentComplete. The Axis_Core dispatcher drops its forwarding of NavigateError, Focus, Close and Scroll to ndCurInteract.SceneCommand, and drops its swallowing of input events. Its remaining cases are LoadingProgress and DocumentComplete, and everything else falls to its default. A test should check that SceneCommand returns true for DocumentComplete and still throws for any other action. It should also check that each handler routes OnBeforeBrowse4x and DocumentComplete as intended. Overrides of SceneCommand elsewhere probably still need a check for references to removed values.